In the Citrix ShareFile implementation, creating a folder whose path can't be resolved, not even the home folder, falls through instead of failing clearly. A failed download also leaves its temporary file behind. Missing paths should raise a clear not-found error, and failed downloads should clean up after themselves.

The folder-creation lookup walks up from the requested path. At each step it tries to find an existing folder. If none is found, it pushes the last path segment onto dirsTillTopOTCreation and trims currentStepLookUpPath to the parent. Once it is down to "/", nothing stops it from taking another substring step. Not even the home folder exists at that point, so there is no parent to create folders in. I check for "/" before the substring and throw DirectoryNotFoundException(pathRooted) there. That reports the path the caller asked for, not an empty or garbled fragment.

For downloads, dl.DownloadTo writes into a TempFileStreamWrapper inside ExecuteActionApiTokenExpirationSafe. If that throws, the wrapper is never returned and never disposed, so the file stays on disk. I wrap the call, dispose the wrapper in the catch and rethrow. The wrapper's dispose presumably deletes the file, which still needs a look. I don't use a using block, because on success the caller owns the stream. Tests should cover a fully missing path throwing DirectoryNotFoundException, and a failing download leaving no temp file.